Two desktop flows are broken or missing. The checkout window opened from the start page is a separate plain window with no way back: its "go to desktop" action should close the checkout and bring the owning desktop's start page to the front, even if another screen is covering it. Also, choosing New Call from an external patient's context menu should open a new call message, and adding its first note should save both the call and the note. Both flows need desktop tests so they do not break again.

Today `FormCheckout` derives from `PrmDOForm` and puts its browser straight into its own `Controls`. It has no main menu and no Start Page item, so the checkout page's way back to the desktop has nothing to call. `FormDesktop` always builds its own start page in its constructor, and `ShowStartPage` assumes that page exists. On the messaging side, `FormMessage` only finds an existing message by uid. `Message.MessageTypeUid` and `CreatedDateTime` have only getters, so a new call has no way to be typed or stamped before its first note saves it.

For the checkout, I'd rather not give it a hand-built menu copied from the desktop. Instead I'll make it a `FormDesktop` built through a protected constructor that skips the start page. That constructor inserts a "&Start Page" item into the main menu at index 1, and the checkout's browser goes into `ToolStripContainer.ContentPanel`. When there is no start page, `ShowStartPage` closes the window and calls `ShowStartPage` on the `Owner` if it is a `FormDesktop`. If the owner is something else, the window simply closes.

A desktop without a start page would leave `DesktopPanels` null, and code that loops over it would throw, so it should start as an empty array. Whether the checkout script handler's desktop navigation actually reaches `ShowStartPage`, and whether the checkout is opened with the desktop as its owner, still needs a look.

For New Call, I'll give `FormMessage` a constructor that takes a message type and a message uid. An empty uid means it creates a new message of that type, stamped with the current time, so the first note saves it. The old single-argument constructor forwards to the new one, so existing callers are unchanged. This needs setters on the two `Message` properties. The menu item is probably gated on the `AddMessage` permission, so the test has to grant it and reload access control.

The test setup also needs some groundwork. The data fixture has to ensure an `Appointment` table and add a row for `JaneAppointment`, or the checkout has nothing to open. The setup also sets the application's `DependencyService` the way the program's start does, since the new-message path probably depends on it.

In the existing desktop test, I'll open the checkout through `NavigateToCheckout` and cover the start page with another docked panel. Then I'll run `cyviRix.Checkout.NavigateToDesktop()` through `BeginInvoke`, because the script closes the form it is running in. The test waits for the checkout to be disposed and pins the start page at child index 0 of the content panel.

A new test does the New Call flow:
- Open the external patient context menu for `JaneStay` and click "New Call".
- Wait for a `FormMessage` of `TCMessageType` and click its note button asynchronously.
- Find the modal editor, enter "Call Jane back" and click OK.
- Wait until the editor is disposed or hidden.
Assert that exactly one `Message` row has the form's message uid and that it has that type, and that exactly one `MessageNote` row has that uid and that it has that text.

The `finally` block removes the `AddMessage` row and accepts changes, so the other tests keep their permissions.